Several chain-job tests for the till service build their head-office chain items with hand-written SQL inserts into artiklarregion, even though the web office creates chain items through the ChainItems/Post action. The rows they make are therefore not the ones the web office actually produces, and the tests never exercise that action. The tests should create chain items the way the web office does and write directly to the database only for rows that no action creates. That difference should be stated where it happens. Each job run should also read as a short, uniform call.

Today the discount-group and temporary-price tests each insert a bare artiklarregion row: a department, a stock balance of 0, the item number, unit 1 and borttagen 0. They have no descriptions, no prices and no update schedule. The chain-item test already posts through ChainItems/Post, using the ChainItem helper that builds the payload. So the same class has two ways of creating a chain item. The hand-made one skips whatever the action adds or checks, and could hide a mismatch between the jobs and real data.

The fix is a small private helper that posts one item with id -1 through ChainItems/Post. It asserts OK, then reads the new id back from artiklarregion by artikelnr. The temporary-price test needs that id to look up the tillfalligtpris row, and the discount-group test needs it for its group child. The lookup works because every number carries Pos.Unique, so it matches exactly one row. I use a description and a price that match the item the test already puts into the till through PosData.Item, which are Hjälm at 600 and Cykel at 5990. That way head office and till agree.

Departments and discount groups stay as direct inserts, because no action makes them. I say so in ChainDepartment's summary and in a comment before the rabattgrupper insert, so a later reader does not "fix" them into nonexistent calls. I make ChainDepartment internal, probably so other test classes can share the one department builder instead of copying it. The BRILEVIO tests are moving the same way, posting chain items and keeping departments in FENNENOR. Till.Create now posts its region through Region/Post, and the store and storage spot stay direct. The same rule applies there.

The repeated Pos.Call(Pos.New("HKService.Classes.X", till.Store, till.Cs, till.Ss, till.Login), "Sync") becomes till.Sync("X"). That keeps the construction of a job from a till in one place. I need to check that Till gets that method with the same constructor arguments, so behaviour doesn't shift.

Edge cases: the ChainItem payload carries a ChainItemUpdateSchedules entry for the till's store, dated a minute ago. The posted items are therefore offered to that store, unlike the bare rows. These two tests only run SyncDiscountGroups and SyncTemporaryPrices, so that should not matter, but it is worth a look. The sixth argument, a free text, is empty here. The post must also not collide with the item the till already holds, since that lives only in the till database.

The tests should keep pinning what they did. After SyncDiscountGroups, the chain department reaches the till and the group refers to it and to the item; deleting it at head office removes it from the till. After SyncTemporaryPrices, the till has one price for VaruKod 6001 at 4990, and after removal and re-offering it is gone and hamtad is set. On top of that, the post itself must return OK, so a failing ChainItems/Post shows up at setup rather than as a confusing sync failure.